Property type definitions in the model and Latte code ask for reset, delete, synchronize-in, synchronize-out and master-write permissions, and the Accessibility flags enum has no way to express them. These definitions need those permissions declared so the access rules they intend can actually be stated.

The Accessibility enum today covers reading, writing before connect, after connect, after commit, and writing when null. The last of these sits at 0x0010. AllowFullAccess combines those five. Callers such as the ModificationDateUtc and Activity property types, and the ItemListMap property type, also want Reset, Delete, SynchronizeIn, SynchronizeOut and MasterWrite. They still use the Read and Write names, which the enum does not define, and I am rewriting them to the existing AllowRead and AllowWrite* members. I will add the five missing members as distinct bits continuing the sequence: 0x0020, 0x0040, 0x0080, 0x0100 and 0x0200. That way they never overlap the existing flags and combine cleanly with |.

I am deliberately leaving AllowFullAccess as it is. Folding the new bits into it would quietly grant reset, delete and sync rights to every property that currently asks for full access. That decision belongs elsewhere. Any code that persists Accessibility values or compares them against AllowFullAccess probably needs a look. A test should check that each new flag is a single distinct bit, that none of them is part of AllowFullAccess, and that combinations like the Activity one round-trip through HasFlag.